The interface the cash register tab uses to work with COM ports for the emulator has an unclear name, fcrqwt. Both port iterators, the plain serial one and the com0com one, implement it. The name says nothing about what the interface is for, which makes the iterators and the code that calls them hard to read and search. I want the interface to have a descriptive name that says it finds ports for the emulator. The member names and the behaviour of both iterators should stay exactly as they are.

Right now SerialPortIterator and Com0ComPortIterator each carry a partial-class part that explicitly implements fcrqwt. The mapping is identical in both. sfdvaq returns GetComPorts, sfdvar returns GetInternalCommPorts, sfdvas calls CreateCrossPortPair and sfdvat calls RemoveAllDrivers. The two bool properties return CanRemoveInternalCommPorts and CanEmulateCrossover. The only problem is the interface's name. The header comment on this file repeats that name too.

I am giving the interface a descriptive name, IEmulatorPortIterator, and declaring it with documentation on every member. I leave the member names sfdvaq through spwqfz unchanged. That way every caller that goes through the interface keeps working without edits beyond the type name, and the change stays a pure rename. I could also rename the members, but then every call site would change too, and the risk would grow for no functional gain. The implementations are explicit, so each one is qualified by the interface name. That means all twelve member lines in these two classes must change along with the base-type lists. The header comment gets the new name as well. The classes' own methods, like GetComPorts, are not touched.

Anything else that refers to fcrqwt still needs a look, probably the cash register tab's fields, parameters and casts. A leftover reference would simply fail to compile, so the build shows what is missing. The interface's documentation points to a readable twin, IComIterator, and I leave that as it is. For checks, the build must succeed. Both iterator types must still be assignable to the renamed interface, and each interface member must still route to the same underlying method or property as before.